The wing panel code reuses vague local names everywhere: `obj`, `temp`, `num`, `list`, `str`, `tran2`. Reading it is slow. In one method, `num` is an item count in the bag. In another it is a running batch-experience total, and in another a property value. `obj` can be a skill item, a prop row, a model row or a popup panel. I want these locals and parameters renamed so each name says what it holds. Behaviour must stay exactly the same. The rank panel's similar generic locals should get the same treatment, so the two panels read consistently.

The methods in WingPanel name their locals for the type instead of the role. OnClick_SeeMoreSkill, InitMoreSkillList, OnClick_AddItem and the prop and model list builders all call their instantiated GameObject `obj`. The Mask click handler calls the panel root `tran2`. Several methods read `GetItemCountInBag` into `uint num`. The batch-use section uses `int num` for something different: it adds up `itemInfo.useParam1 * itemNum` and later compares the total against `wingInfo.exp - playerClosetExper` to decide whether to show the Prompt. InitPropItem uses `num` for the configured property value, which gets printed as "+{0}" or divided by 100 for percentages. Within a few hundred lines, `num` carries three unrelated meanings. The Prompt condition in particular is easy to misread as an item count.

No behaviour is wrong. The work is purely naming, so every edit has to keep types, casts and expressions as they are. I'll pick names by role. The bag reads become `countInBag`, the batch total becomes `batchExp`, and the property value becomes `propValue`. The instantiated objects become `moreSkillPanel`, `skillItem`, `selectPanel`, `selectedItem`, `itemObject`, `propItem` and `modelRow`. The distinct-skill list becomes `skillIds`, the loop-destroyed child becomes `child`, and the toast text becomes `tip`. The parameters of VisualWhenItemZeroOrOne become `itemCount` and `itemRoot`. That method checks for 0 or 1, forces the "Item/Num" or "Num" label on, and sets its text. I'll leave `go` and `tran` alone where they already read fine. Sweeping every local into a new convention would inflate the change and make review harder.

AddExp's parameter also gets renamed, to `itemCount`. It flows into `defMsg.m_itemNum` as a `(uint)` cast, so it is the number of items to use, and the name should say so. Callers pass it positionally, so the rename doesn't touch them. Still, it's worth a quick search for any named-argument call sites.

Scoping needs care. In the refresh method, `countInBag` is declared once and reassigned inside the batch block, just as `num` was, so it must stay one variable and not be redeclared. In the batch section, `batchExp` is declared at method scope and accumulated inside the loop. I have to check that the loop's own locals don't shadow the new name. The skill-item and prop-item renames span separate methods, so reusing `skillItem` in both places is fine. In the Mask lambda, `panelRoot` must not collide with the outer `tran`. It doesn't, because the two names differ.

RankPanel gets the matching cleanup. The cache GameObject becomes `cacheObject` and the tab instance becomes `typeItem`. The reused `UILabel text` becomes `nameLabel`, which also stops `text.text` from reading as a stutter. The localized format string in the WarriorTrial branch becomes `format`. These sit in separate methods, so nothing conflicts.

There is no logic to test new. The verification is that the project compiles cleanly and the panels behave the same. Concretely, that means checking four things. Opening "see more skills" lists each positive, distinct skill ID once and closes on a Mask click. Adding an item shows the right bag count, with labels forced visible at 0 or 1. The Prompt appears exactly when the summed batch experience is at least the remaining exp, and never at max level. Property labels render the same flat and percent text as before.